In ProjectForm, two parameter names are unclear or misspelled. The constructor's optional argument is called `param`, which says nothing about what it holds. btnClear_Click takes `sener` instead of the usual `sender`, and its XML doc repeats the typo. Both should read clearly and correctly, with no change in behaviour.

The ProjectForm constructor takes an optional string named `param`. When it is non-null, the constructor passes it to openFrmFileByName, so it is really a file name to open at startup. Renaming it to `fileName` makes that purpose obvious to callers. The btnClear_Click handler spells its first parameter `sener`, and the `<param name>` tag in its XML doc carries the same typo. I rename both to `sender`, the name every other event handler uses.

Neither handler body refers to `sener`, and the constructor only reads `param` in the null check and the call. Renaming in place is enough, and runtime behaviour stays the same. The one thing that can break is a caller that passes the constructor argument by name, such as `param:`. I still need to search the project for any named-argument call to ProjectForm. Event wiring binds by method name and signature, so the parameter rename does not affect it. Nothing new needs a test; the project only has to build.